The tests for keeping a user's edits when the generated call block is regenerated check each kind of edit on its own. One test edits only the code body around the generated block. Another edits only the local variable sections. A real user usually does both in the same export, so nothing shows that keeping one kind of edit leaves the other intact. I want one scenario that makes both kinds of edits to a single export and checks that all of them survive. The two tests also repeat the same setup, and that should go.

Right now there are two separate round-trip tests. The first builds the import for R3 and loads it as if it were the user's export. It wraps the single ST body with `UserBefore := 1;` and `UserAfter := 2;`, saves it as Export_SR_Call_R3.xml and regenerates. It then asserts with a regex that the user lines still sit outside the start and end markers of the system generated code, with the SR_R3 call between them. The second test does the same setup for R4. It adds a `UserCount` INT to the existing localVars and adds a new constant localVars section holding `Limit`. It regenerates, records the variable names in each localVars section, then regenerates again with an empty declaration array and records every variable name. It asserts two sections, `nPos_R4` and `UserCount` once each in the first, exactly `Limit` in the second, and `UserCount` still present without declarations.

The gap is that each preservation path only ever runs on an export that differs from the generated one in a single place. The code that merges the body and the code that merges the local sections could each pass alone and still interfere with each other. For example, preserving a customised body might rebuild the variable sections from scratch, or the reverse. A user who adds a helper variable almost always uses it in code around the block, so the realistic case is both edits at once.

I'll merge the two into one test on R3. It applies the body wrap and both local edits to the same loaded export before the single save, then does one regeneration. From that one regenerated document I take both the ST body and the localVars name lists, so both kinds of edit are checked against the same output. The empty-declaration regeneration follows, as before. I prefer this to keeping both tests and adding a third combined one. That would triple the identical setup, and the combined case already covers everything the two separate ones check.

Ordering needs care. The empty-declaration call overwrites the import file, so the body string and the section lists must be read before it runs. I load the regenerated document once and take both from it. That second regeneration probably reads the same saved export again, which is what the old R4 test relied on. All file work, including DeleteImportExportFiles("R3"), stays before the assertions, so a failing assert doesn't leave stray import or export files in the public Python folder.

Moving to R3 changes a few other things. The expected generated local becomes `nPos_R3` instead of `nPos_R4`. The test no longer touches R4 at all, so there is no ProgramVariables("R4") and no R4 cleanup. The method gets a name that covers both code and locals. The regex for the body stays exactly as it was, because the body edit is unchanged.

The combined test should pin down four things after one regeneration. The user lines come before the start marker and after the end marker. There are exactly two localVars sections. The first holds the generated variable once and the user's `UserCount` once, and the constant section holds only `Limit`. Finally, a regeneration with no declarations still keeps `UserCount`. Any further assertions after that point carry over unchanged.